USB printers fail to print receipts, pause-sale slips and other documents, and they cannot open the cash drawer, whenever their stored port setting is empty or not a number. The port only matters for network printers, but today every print path and the cash-drawer path insist on a valid numeric port before doing anything. For a USB printer the blank port field is a normal setting, and it should be ignored. Network printers should keep working exactly as they do now. This matters because it blocks sales at counters that use USB printers.

Every printing method in this view model reads the printer record, works out scale, name, IP address and port, and only then sends anything. It takes the port with an unconditional int.Parse(printer.Port), and the cash-drawer method does the same with int.Parse(defaultPrinter.Port). A comment above one of these parses even says the port must parse for USB printers or the method throws before printing. A USB printer's port is probably left blank or holds text that is not a number, so int.Parse throws a FormatException and the job is lost. In the async print methods this shows up as a faulted task. In the cash-drawer method, which is not async, the exception goes straight to the caller.

The port has meaning only when the interface is IP. Each method already has the interface value in hand: printerInterface in the print methods and interfaceType in the cash-drawer method. So the simplest fix is to parse only when that value equals (int)PrinterInterface.IP and to use 0 otherwise. I could switch to int.TryParse everywhere, but that would also hide a bad port on a network printer and let it fail later in a less obvious way. Gating on the interface keeps the existing error for a misconfigured IP printer and stops USB printers from being checked against a setting they never use. The cash-drawer log line interpolates the port, so for USB it will now show 0. That is acceptable, because the IP address next to it is meaningless for USB anyway.

I need to check that printerInterface is assigned before the port line in each of the four places, and not later in the method. I also need to check that no USB code path reads port or relies on it. Two comments describe the old behaviour and should be reworded to say the parse applies to network printers only. Other lines still parse, such as PrintScaleThermal and PrintScaleAllDevice. Those are outside this problem and I'll leave them alone.

Tests should cover each entry point. A USB printer with an empty or non-numeric Port should reach the send step and should not throw, both for the print methods and for the synchronous cash-drawer call. An IP printer with a valid port should still get that exact number. An IP printer with a non-numeric port should still raise a FormatException, so the misconfiguration stays visible.